This feature class does not compile on the older C# toolchain that some of our builds still use. It relies on newer language features: expression-bodied members, null-conditional member access, and value tuples. The file needs to build under that older language level and framework with no change in behaviour. The automation entry points, internal command generation, deferred value loading during Load (including the VWMP and artifact handling) and the host message boxes must all behave exactly as they do now.

The class uses several newer C# constructs. AutomationInit, AutomationCreate, AutomationUpdate, IsShortInternalCommands and IsExecuting are expression-bodied members. CreateInternalCommands, WireExecutionCommands, ShowQuestion and ShowHostMessage reach the execution manager, graphics manager and message box through chains like CommandManager?.PartProgramManager?.ExecutionManager. The loading path keeps deferred values in m_Loading as a list of named value tuples (Key, Value, MetaData). An older compiler rejects all of these, and value tuples also need ValueTuple support from the framework. So the job is to rewrite the syntax and keep the meaning.

Expression-bodied methods and getters become ordinary block bodies, which is mechanical. For the null-conditional chains I use an explicit local set to null, followed by a guarded assignment when both CommandManager and PartProgramManager are non-null. This is equivalent to the chain's result. It also means each local needs a declared type. For WireExecutionCommands I need the type of GraphicsManager, which is probably IGraphicsManager, and that needs a using for CytaVik.Toolkit.Graphics. I still need to confirm that namespace is where it lives. In ShowHostMessage the original is (mgr ?? chain) as IMessageBox, followed by messageBox?.PCDMessageBox. I keep that order: use mgr if it is non-null, otherwise fall back to the chain, cast once, call only when the cast succeeds, and return whether a message box existed.

I could replace the tuple with Tuple<string, object, ToolkitMetaData>. But Item1/Item2/Item3 reads worse than named fields, and Load looks entries up by Key. A small private nested class with a constructor and read-only Key, Value and MetaData properties keeps the names, stays private to the class, and needs nothing new from the framework. LoadValue then adds a new instance instead of a tuple literal.

This brings one semantic difference I have to handle. FirstOrDefault over the tuple list returns a default tuple when VWMP is missing, so .Value was simply null and "as string" gave null. With a reference type, FirstOrDefault returns null, and dereferencing it would throw. So the VWMP lookup needs an explicit null check that yields a null string, which keeps the "no VWMP saved" path the same. The artifact re-application used Where(...).ToList().ForEach(...), and I turn it into a plain foreach with a Contains check. Entries are still applied in the order they were loaded. Set runs after m_Loading has been cleared in the finally block, so iterating the local list directly is fine without the ToList copy. The lambda in ExecutionCommands.ForEach and the LINQ FirstOrDefault are valid in older C# as long as the project references System.Core, so I leave them alone.

I should check the rest of the file, and any partial parts of this class, for other newer constructs: string interpolation, nameof, auto-property initializers, or pattern matching. Fixing just these spots won't get the build through if others remain. No other code files need to change.

Tests should build the file at the older language version. They should also pin down the behaviour: Load of a file with and without a VWMP entry, with the artifact name, type and base-plane values re-applied when standard parts are supported. CreateInternalCommands and ShowQuestion should work when CommandManager or PartProgramManager is null. ShowHostMessage should prefer a passed manager, fall back to the part program's manager, and return false when neither provides a message box.